The marker interfaces can't support writing new PDF documents from memory. There is no way to tell whether a stream's data lives in an external file. There is no way to get the bytes to write with /Length filled in. Indirect objects can't be resolved to their values, and ready-made objects can't be registered in the object table. Add these so concrete object and document classes can build and save a file.

Today the interface file declares an ObjectType enum and uses it for the ObjectType property on PdfItem. PdfStream exposes encoded and decoded data access and IsEncrypted, but says nothing about external data. It also has no hook for the bytes a writer should emit. PdfItem has Resolve-style helpers but no plain Value accessor. The object table only offers Add, Add(item) and Delete. The concrete classes I'm writing need more. PdfStreamObject answers IsExternal from an /F key, and its GetDataStream compresses unencoded data and sets /Filter and /Length. PdfObjectBase exposes Value as its content. So the interfaces must declare these members.

I'm renaming the enum to PdfObjectType. ObjectType is also the property name, and the new base class uses PdfObjectType as the type of Kind. Every reference to the old enum name elsewhere still needs updating. Register is added next to Add. I expect it to number an object that is already built, but the implementation still needs a look. Tests should check three things. GetDataStream on unencoded data returns Flate data and a matching /Length. IsExternal follows /F. Value on an indirect object gives the referenced object.